The bad-end screen appears abruptly and accepts a key press straight away, so a key held over from play can skip it before it is even visible. It should fade in from black, ignore keys until that fade-in is done, and only then let a key take the player to the title.

The badend scene is about to start with `FadeChange.isFadeIn` set in `BadEnd_ButtonCtrl`. That breaks this rule test, which uses badend as a quiet scene with no fade running. It sets `isFadeOut` after one frame, expects the flag to survive 39 frames and clear on the 40th with alpha 1, then runs a separate fade-in, then a combined fade. With a fade-in already under way, none of those frame counts or alpha values hold.

Rather than hunt for another quiet scene, I'll make the test use the fade-in the scene now starts with. That lets it pin down the case that matters: a fade-out requested while a fade-in is only partly done. After 10 frames I set `isFadeOut`. One frame later I expect `isFadeIn` cleared, `isFadeOut` still set, and alpha at 31/40. That value shows the fade-out carries on from the alpha the fade-in had reached; it neither jumps to black nor restarts from clear. After 20 more frames, both flags should be false and alpha exactly 1, so the screen ends black.

The `fadeFrames` comment in `FadeChange` also needs updating, because the 40-frame follow-on is no longer true for every caller. The bad-end key test in `GameJobTests` has to show that a press during the fade-in is ignored and a later one still plays `se_03`.